The task executors editor does not build against the current task and executor types. A new task should still count as changed even if the executors list was never touched. Applying changes should write the recognised executors back to the task. Both need to work again.

HasChanges returns true when the displayed task's state is ObjectState.Added or ObjectState.Changed. That enum member probably no longer matches the object-state enum, where a newly created object seems to be ObjectState.New, so the check needs that name. ApplyChanges calls UpdateExecutorsBySubjectInfo directly on _displayedTask. The new ExecutorsControl reads executors by casting an IRuntimeTask to IExecutorsContainer, which suggests the executor methods live on that interface and not on the task type this field is declared as. So I cast to IExecutorsContainer at the call, the same way the control does.

I leave the rest of HasChanges as it is: it still defers to lblExecuters.HasChanges(). ApplyChanges still passes only GetRecognizedBoxes() and still always returns true. The cast throws if a task does not implement IExecutorsContainer, so I still need to check which tasks reach this control. A test should check two things: a task in the New state reports changes without any edit, and applying writes back only the recognised executors, in box order.